The nested class under ComponentGraphics that describes a component's graphic element has an unreadable name (_c1b2_), as does its options type (_c1b6_). Every snap, hit-test and DXF export signature repeats both names. Give them meaningful names so the geometry and export code can be read and maintained.

ComponentGraphics nests a partial class, _c1b2_, which its own doc comment calls the information of a component's graphic element. Inside it is the primitive struct _s2d_. The snap and hit routines on _s2d_ all take a _c1b6_ options argument: _f377b_, GetYPoint, GetTangentPoint, _f3798_, _f378c_ and the others. Its flags, such as _f37cf_ and _f37ce_, choose whether rotation, scale and offset are applied. I am renaming _c1b2_ to LayerInfo and _c1b6_ to ExtentOptions. That is a pure rename with no change in behavior.

The class is partial and spread over many files, so every declaration of the class has to change together. Otherwise the pieces become two separate types. Fully qualified uses need the same treatment, like the DXF writer's WritePrimitive parameters, its switch cases on _s2d_._f36cc_ and the default(_s2d_) solid. Other files probably use these names too and still need a search. The member names _s2d_ and the flag fields stay as they are for now. There is no logic to test. A clean build is the check, plus existing snap and export tests still passing.